The AmiBroker plug-in always connects its realtime hub to a fixed server address. A MiriRen user pointed at another server, such as a test or local one, signs in there, but the plug-in still talks to the hard-coded server. It should use the server the user signed in to.

The plug-in already reads the user token from the registry, but the realtime connection builds its HubConnection with a literal base URL. Whatever server MiriRen is configured for, the realtime hub ignores it. On sign-in, MiriRen's AuthService is now moving to the SOFTWARE\TelriDex\MiriRen key under the current user, and it also writes ServerBaseUrl there. That is the same key the plug-in's TradingService reads for TradingApiUrl and AccessToken. So the simplest fix is to read ServerBaseUrl from that key, just as the token is read, and pass it to HubConnection.

I could have added a separate setting in the plug-in, but that would drift from whatever the user signed in with. The edge cases are a missing key or a missing or empty value, as on a machine where nobody has signed in since the update. In those cases I fall back to the old fixed address, so existing setups keep working. The key must be closed after reading. GetUserToken probably needs a look too, to check that it reads the same key path. A test should check that the sign-in step writes ServerBaseUrl under that key.